Offline play is not reliably reconciled with the games server. Calls saved while offline are replayed before the player has signed up or logged in, so a queued Facebook-info call reaches the server without the right player ID. A purchased pack syncs a wrong packages balance because the pencils figure gets mixed into it. If the saved-calls file is corrupt, the backup copy (worch007b.txt) is never actually replayed, and a missing backup makes the recovery path fail. After reconnecting, every offline action should reach the server once, with correct balances and player ID.

At startup EstadoJuego creates the Server and queues checkForMissedCalls before the signup or login action. So saved offline calls are replayed while the user ID may still be empty. Anything that carries the player ID, such as the Facebook share info recorded on level complete, goes out with no ID or a stale one. The fix is to queue checkForMissedCalls after signup or login, so the ID exists by the time the replay runs. Changing the order is simpler than patching the ID into each saved call later.

In the user balance replay, paramModify[1] is coins and paramModify[2] is pencils. The packages loop still starts at index 2, and the separator check also tests index 2. As a result the pencils delta is appended to the packages string. Both need to start at index 3. I will pin this with a test: go offline, buy a pack with PackButton#2, come back online, and expect pencilsBalance 0 with packagesBalance "2".

The load-failure path is muddled. On an exception it deletes the main file, sets fileServerLoadFailed, and recurses into LoadServerCalls with the main file gone. Only after that does it copy worch007b.txt over the main file, so the backup is never read. File.Copy also probably throws when no backup exists. I want the recovery to run only when we are not already recovering and the backup exists. It should copy the backup in, load it once, clear the flag, and return, so the rest of the method does not run twice. When there is no backup, the corrupt file is simply deleted and startup carries on.

For tests, the offline round-trip test should also tap the Facebook share and check that the replayed fbInfo entry carries the real user ID. After replay the saved-calls file probably ends up empty rather than deleted, so that assertion changes to expect an empty file. The corrupt-file test no longer needs a corrupt backup. It should first check that a corrupt main file with no backup is removed and a user ID still appears. Then it pairs a corrupt main file with a valid encrypted levelscore backup and asserts that level 1004 shows up exactly once on the server, which catches double replay. The main file should be gone afterwards.